Each UI test class carries its own copies of the same helpers: finding a control by name, reading a number from a label, typing values into text boxes, answering a file dialog, and closing a modal window that a click opens. The copies have drifted apart. In this specification test class, numbers are read with the machine's culture, and the file dialog is answered by a looser matching rule than elsewhere. I want one shared set of helpers that every test class uses, so the tests behave the same way and read numbers the same way on any machine.

This test class defines its own private helpers. `Ctl` takes index 0 of `Controls.Find` and casts it. `Num` turns a control's text into a Single with `CSng`, which parses using the current culture. `SetValues` fills text boxes. `ThroughDialog` starts a 100 ms timer that looks for the last visible modal form. It either closes that form, or, when it is given a file name, types the name into the first DropDown-style ComboBox among the form's direct controls and clicks a button whose text is exactly "Open". `LightJobsTests` and `ColourWindowJobsTests` each have their own variants. The Light version answers file dialogs by looking for a form whose type is named "DialogForm". It searches every nested control, takes the last plain ComboBox, and accepts "Save" or "Open" once the "&" is stripped. So the classes disagree on how a dialog is answered and on how a number is parsed.

The cleanest fix is to move one copy of each helper into the `StartPath` module, which every test already calls. The shared versions are `Find(Of T)`, `Num`, `SetText`, `Field`, and the modal and file-dialog helpers. After that, each class deletes its private copies. I prefer this to fixing each class separately because the drift is the real problem. The other option, a common base class, would mean changing how the xUnit test classes are declared, while a module gives these helpers to every class with no further setup.

In this file, `Ctl` becomes `Find` and `SetValues` becomes `SetText`. `ClickThroughDialog` stays as a thin wrapper that hands `btn.PerformClick` to the shared `WithModal`, with a match on `f.Modal`, so the window is still closed without being disposed and is returned for reading. File dialogs change shape. Instead of wrapping the action, I arm `AnswerFileDialog(sStandard)` first and then do the action as a user would: set `Cmb.SelectedItem` to "From File ..." or click `ButtonFile`. The same goes for the second file, `sBatch`. This relies on the shared answerer matching Mono's dialog by its type name and searching nested controls, which is sturdier than the old rule of looking only at direct children.

The shared `Num` returns a Double parsed with the invariant culture, after dropping a "°". Some call sites already wrap it in `CDbl` before `Math.Round`, and the rest pass it to `Assert.InRange`, so they don't change. The one exception is the check of the D65 white, which compares against `0.3127F`. There `Assert.Equal` would see a Single and a Double, so I convert with `CSng` to keep the comparison exact. The invariant parse probably matches how the colour windows format their labels, but that is worth confirming on a machine whose culture uses a comma. The `"2,0"` typed into `txtCIEDE00kL` is input text, not a value read back through `Num`, so it is unaffected.

The shared `Find` is slightly different from `Ctl`. It filters the matches to type T and takes the first, where `Ctl` cast the first match whatever its type. A control of the wrong type under that name now gets skipped instead of throwing an invalid cast. A name with no match at all still fails, because `First` throws.

No expected numbers change. The swatch colours, the XYZ and L*a*b* ranges, and the ΔE values for CIE76, CMC, CIE94 and CIEDE2000 should all pass exactly as before. The test that needs the closest check is the one that uses file dialogs. The standard loaded from file must still give 26.903, 28.961 and 64.363. The standard/batch pair must still give 31.85, 23.49, 21.75 and 18.98. Those results are what show that the armed-before-the-action answerer finds the dialog in time and types into the right box.